Several card files in the Brinovik mod's Uncommon cards still import namespaces they no longer use. One is the static import of Brinovik.BrinovikCode.Core.Utils.GD, and this file also still imports the LocString namespace. The leftovers add clutter and warnings, and they tie the cards to helpers they do not rely on. The imports should be pruned so only what is actually needed remains.

This Uncommon card file opens with a using for MegaCrit.Sts2.Core.Localization.LocString and a static using for Brinovik.BrinovikCode.Core.Utils.GD. Other Uncommon cards are dropping that same static GD import, so it is probably no longer referenced by these cards. Removing both directives is the minimal fix. I'd rather prune them than keep them "just in case", because a stale static import hides where helper calls come from. Once it goes, the compiler will flag any real leftover use.

The risk is that something in this file still uses a GD member unqualified, such as a logging helper, or a LocString type. I still need to check the body for that. If one turns up, I'll qualify it or keep that one import. The only real test is that the project builds cleanly and the card behaves exactly as before.